The capability getters in the decoder model (connectors, PWM frequency, light interchange, AUX8, SUSI modes, smoke-unit calibration, extended blink generators) are verbose and repetitive. Each one checks DecoderInternal against an interface and then casts it a second time to read a single member. This doubles the type check and makes the getters harder to read. It also makes them easy to get wrong when new ones are copied from old ones. I want these getters tidied so each does a single typed check. Every property must keep returning exactly the same values, including the fallbacks when the decoder lacks the interface.

Right now every one of these getters follows the same shape. It tests DecoderInternal with an is-check against IConnectors or IExtendedBlinkGenerators. If that test fails, it returns a fallback. Otherwise it does an explicit cast of DecoderInternal to the same interface and reads one member. Examples are HasConnectors, CanUseHighPwmFrequency, UseHighPwmFrequencyText, HasAux8, the SUSI Can/Cv pairs, HasSmokeUnitCalibrationWheelTrigger, and the blink-generator speed members. The runtime type test happens twice, and the interface name is written twice per getter, so a mismatched pair would compile and only fail at runtime.

There is no behavioural bug here; the need is clarity and consistency. The same pattern is being cleaned up in the sibling model files too. The DCC getters use `as IDcc` after an is-check. The dynamic-period getters use the odd `!(x as T != null)` guard. All of them move to a single pattern-matching test. This file should match that style so the models read alike.

I'll use declaration patterns, `DecoderInternal is IConnectors decoder`, inside the existing negated guard. After the early return the compiler knows the variable is definitely assigned, so the final line becomes `decoder.Member`. I'm keeping the negated early-return shape rather than flipping to a positive `if` or a conditional expression. Keeping it means the fallback branches and their comments stay where they are. I'm also choosing this over `(DecoderInternal as IConnectors)?.Member ?? fallback`. That form doesn't work cleanly for the non-nullable bool, double and uint returns without extra lifting, and it would scatter the fallbacks. Naming the local `decoder` in every getter is fine because each lives in its own accessor scope.

The edge cases are the fallbacks, and they must be preserved exactly. The fallbacks are:
- false for the Has/Can flags;
- string.Empty for UseHighPwmFrequencyText;
- null for the Cv arrays;
- 0.064 for BlinkGeneratorSpeedMultiplier, as the comment explains, so the default 15 gives 0.96;
- byte.MaxValue for BlinkGeneratorSpeedMaximum.

A null DecoderInternal fails the is-pattern just as it failed the old is-check, so the no-decoder case still hits the fallback. Reading DecoderInternal once instead of twice also removes any chance of the value differing between the check and the cast, though that's probably not a practical concern.

I'll leave the getters that combine stored project settings with decoder state as they are, since they aren't part of this pattern. Examples are BlinkGeneratorSpeed, UseHighPwmFrequency and AreFrontRearLightsInterchanged. The same goes for methods like GetConnectors and GetBlinkGenerators; they may have their own casts worth a look separately. The language version must support declaration patterns. Since the other model files use the same construct, that should already be in place. No callers change because no signatures change.

A test should pin down both branches for a representative set of properties. With a decoder implementing IConnectors or IExtendedBlinkGenerators, each property should return the decoder's member value. With a decoder lacking the interface, and with no decoder at all, each should return the documented fallback. The non-obvious values matter most: 0.064 for the multiplier, 255 for the speed maximum, an empty string for the PWM text, and null rather than an empty array for the Cv properties.